Two test helpers each build the same official World 1 "Room 1" (a spawn point at 0,0 plus the given items) and boot the game with it, and they copy that setup line for line. Any change to how a test room is written or booted must be made twice, and the copies can drift apart. There should be one shared way to boot with such a room, and both helpers should use it.

Today Play in CatTests does everything in one method. It calls Boot.Prepare, fills roomGUID, roomName and availableFriends, writes the world and room through Worlds, and starts with Boot.Start(300, fresh: false). It then forces RoomEditor.CurrentMode to Play through reflection, adds a 60-wide floor collider on layer 9, loads "Official Maps/World 1/Room 1" and steps 60 frames. The other helper, whose Play mimics the level select and records logged errors, repeats the same boot-and-write steps but adds none of the play-specific extras. I'll move the shared part into an internal static BootWithRoom(settings, items) on CatTests. Its scope is exactly that overlap, so the caller that logs errors can add its handler and set RoomSettings.CurrentRoomSettings after booting, without getting a floor or a level load it doesn't want. A single method with flags for the extras would mix two callers with different needs.

CatTests.Play will call BootWithRoom and then add the floor, load the level and step 60. I'm also dropping the reflection write of CurrentMode. The doc comment still promises play mode, so I need to check that the level load or boot really leaves the editor in play mode. If it doesn't, the comment has to change. Tests built on Play should confirm that the cat still stands on the floor and that the editor mode is as expected. The error-recording tests should log the same errors they did before.